In FrmPasaPedidoVenta, the serial-number units check in the articles grid uses a bare `Math.Abs`, and elsewhere the form uses bare `DataTable`. These names are ambiguous or resolve to the wrong type in the project's namespace context, which breaks the build. The references should resolve unambiguously so the form compiles again, with the validation behaving exactly as before.

Today the cell-validating handler reads the article code from the row. It then rejects the new value when the absolute value of `e.NewValue` exceeds 1 and `TipoLote(Articulo)` equals `serie`. In that case it sets an ErrorText saying serial-numbered articles cannot exceed 1 unit. The logic is fine. The problem is name resolution: `Math` probably now collides with something in an enclosing or imported namespace, so the unqualified call no longer binds to the framework's Math class. I could add an Imports alias or rename the clashing type. Qualifying the call as `System.Math.Abs` is the smallest and clearest fix, and the related forms are taking the same approach.

The same form has other bare `Math.Round`/`Min`/`Max` calls that need the same qualification. It also has `DataTable.BuscaProx`, which should point explicitly at `Pribeza.Data.DataTable`. Behaviour must not change: a test should confirm that values of 1 and -1 pass for a serial article, and that 2 or -2 are cancelled with the error text.